The aux analog output column in the zone grid never gets real data. RefreshGrid already checks for a member tied to the aux AOut column, and the channel class has a member carrying the aux AOut reading. However, the poll sequence requests the heat %AOut, aux sensor and aux Din values and never requests either of those two members. As a result, the aux AOut column stays blank or stale on every 4000 channel, while the neighbouring columns update normally. The poll should fetch the aux AOut data alongside the other columns so users can see the live aux output value.

Right now the poll runs through All4000Classes several times. On each pass it builds a fresh ClassesToRead list of Cmi entries, one per instance, and hands it to RmzDevice.ReadRandom with PollComplete as the callback. For class 0xc2 it reads members 0x18, 0x3b and 0x35, which are the ones the comment says RefreshGrid tests for the heat %AOut, aux sensor and aux Din columns. For class 0xe0 it reads 0x11, 0x15, 0x13 and 0x19, which feed the control input, CT, heat outputs and aux Din bits. The aux AOut column needs 0xc2 member 0x2b to tell whether it applies and 0xe0 member 0x17 for its value. Neither is ever requested, so the column has nothing to show.

I'll add two more passes that use the same pattern. One goes after the 0x3b block and reads 0xc2/0x2b. The other goes after the 0x13 block and reads 0xe0/0x17. Each gets its own ReadRandom call with a new list. I'm keeping each member in its own batch because that is how every other member in this method is polled. Mixing members into one list could make it harder for PollComplete to tell the replies apart, and I'd rather not alter how the responses arrive. I also need to update both comments so that they list the new members. That keeps the mapping between members and columns documented where it is used.

I still need to check that PollComplete and RefreshGrid actually look for 0x2b and 0x17 and store their values. The extra round trips lengthen each poll cycle a little, which matters if polling is tight. A test should confirm that each poll issues reads for 0xc2/0x2b and 0xe0/0x17 on every instance in All4000Classes. It should also confirm that the aux AOut column shows the returned value while the existing reads stay unchanged.